The control throws a NullReferenceException when it is not attached to a presentation source. This happens when the render tier changes, or when the selected index is set before the control is shown. It should keep working and degrade sensibly in those states rather than crash.

RenderCapability_TierChanged casts PresentationSource.FromVisual(this) to HwndSource and reads source.CompositionTarget.RenderMode right away. If the control is not yet connected to a window, or has been disconnected, FromVisual returns null and this throws. The tier check comes first, so the crash only happens when the tier is below 1. I want a null source to count as "not software-only", which lets the degrade decision still rest on the tier alone. The same kind of problem shows up in the selected-index path, which ends by calling zeViewport_SizeChanged. That handler probably needs layout or source information that doesn't exist yet. I'll call it only when FromVisual returns non-null.

Skipping the call should be harmless. A real SizeChanged will probably fire once the control is laid out, but I still need to confirm that. I'm guarding each call site rather than swallowing exceptions, because that keeps the intent clear. A test should set SelectedIndex and raise the tier-changed handler on a control that has never been placed in a window, and check that neither throws and that Degrade follows the tier.